Two BitmapBackgroundColor values holding the same colours in the same order currently compare as unequal whenever their colour lists are separate instances. Equality should depend on the colours themselves, so that value-style comparisons (for example in tests or when detecting changes) behave as expected.

BitmapBackgroundColor.Equals currently hands RGBColors to EqualityComparer<List<RGBColor>>.Default. List<T> does not override Equals, so this is a reference comparison. Two objects built from identical but separately allocated lists are never equal, and the doc comment admits it. The fix is to compare element by element with SequenceEqual. That relies on RGBColor having a sensible Equals, which I should probably confirm. I'm not switching to a set-style comparison, because the order of the colours likely matters for a background.

Null needs care. Both lists null should count as equal, and ReferenceEquals covers that as well as the same-instance shortcut. Exactly one null should count as unequal, and the explicit null checks before SequenceEqual handle that. SequenceEqual also needs System.Linq imported in this file. GetHashCode stays un-overridden, and the comment should keep saying so while now describing entry-by-entry comparison. Tests should cover separate equal lists, a different order, different lengths, one null, and both null.